The EGIB GML reader does not reliably load files whose gml:posList coordinates are spread over several lines with tabs, as other programs lay them out. Those files should load into the same features as single-line ones, so that real third-party EGIB exports import correctly.

The round-trip test writes features with the EGIB writer, reads them back with EGIB_GML_Reader and compares each feature through FeatureToStringsSerializer.ToStrings. That only exercises our own layout, where a posList is a single line with single spaces between coordinates. Files from other tools break those lists with newlines and indentation. The reader's coordinate parsing probably splits on a lone space, so such a file is misread. Whatever fix goes into the reader, probably splitting on any run of whitespace, still needs a look. The test should not depend on how the splitting is done.

To pin this down I reuse the file the test has just written. A regex replaces each space inside a gml:posList with a newline and a tab, and I assert that loading the file again gives the same strings as back. This covers the reader without needing a second sample file. The RenneVio import test also gains a separate EGDE number presentation, which is read before the outline's, so its expected layer list includes EGDE twice.